After the board scene settles, the harness script prints only the window's drawn text. It gives no view of which render passes the camera actually ran. I want it to also report, for each command buffer in the camera's last render, its blit and compute-dispatch commands. Then grading and exposure passes can be checked by eye.

Right now the script sets exposure, adds the board mat box, runs 30 frames, taps F4, runs 30 more and prints the window text collected from Engine.Drawn. None of that says whether the grading effect ran or in what order its passes went. The tests assert exact pass sequences like "Blit source -> destination pass 0" and the DispatchCompute lines. When one of those fails, I want the same view from the script.

I'll put the dump right after the first Run(30) and before the F4 tap, so it reflects the settled board render and not the state after the toggle. For each buffer in camera.LastRender I print its name, then the commands starting with "Blit" or "Dispatch", joined with "; ". A buffer with no matching commands still prints its name, which shows it was attached. The output to check for is the fallback buffer names on a camera without a layer, and the histogram and bilateral dispatches otherwise.